The reply dispatcher in the firmware upgrade tool matches device handles with bare hex numbers such as 0xC1 and 0x80 through 0x89, while the code that sends commands already uses named UART_CMD handles. A reader has to check by hand that each reply case matches the command that caused it, and the trailing comments (for example "liftCheckInfo-82" on case 0x80) make this harder. The same code also carries redundant casts, ToString calls on strings and unused results. I want the dispatcher to read in terms of the named handles, with that noise gone and behaviour unchanged.

Today the switch on RevBuf.Handle has cases for 0xC1, for the ten values 0x80 to 0x89, and a few others. Each download case sends the next block with a named handle; the 0x82 case, for instance, sends UART_CMD.HANDLE_DOWNLOAD_DOD_CONF. The device's reply then comes back into the switch as a bare number. So the chain is written with names going out and numbers coming in. The receive filter in the port class is written the same way: its queueing check tests Handle between 0x80 and 0x89, or equal to 0xc1 or 0x50.

I will use the UART_CMD names in the case labels: HANDLE_CHECK_VERSION for 0xC1, and DOWNLOAD/UPLOAD for BASE, LIFT, DOD, RCL and VRN across 0x80 to 0x89, alternating as the numbers do. C# case labels must be compile-time constants, so this only builds if those UART_CMD members are const with exactly these values. I still need to confirm each value rather than infer it from the order. The comments on the cases stay as they are. They describe what each reply carries, and the upload cases are deliberately shifted by one step, so renaming the labels must not hide that. The 0x83 reply, for example, fills liftCheckInfo.

The receive filter changes with it. It becomes a range from HANDLE_DOWNLOAD_BASE_CONF to HANDLE_UPLOAD_VRN_CONF, plus HANDLE_CHECK_VERSION. That file needs a using for FWUpgradeLib, which is probably where UART_CMD lives. The range form only stays correct while those two names are the lowest and highest of a contiguous block. I keep 0x50 as a literal because I have not found a matching name for it yet.

The rest is removing noise that changes no value. Calc_CRC builds its result in a ushort, so the UInt16 cast is probably redundant; I need to confirm the declared return type before dropping it. In SendCmd(0x92, ...) and SendCmd(0x91) the byte casts can go if the parameter is byte, because a constant int in range converts implicitly. If there is also an overload taking int, dropping the cast would change which method is called, so I have to check that first. Text.ToString() on a string is a no-op, and the same pattern exists in the lift-check parsing elsewhere. The unused "int aa" results from ExecuteNonQuery, the unused protocol list, and casts of byte to byte are removed too.

The frame parser has two repeated tests: Header1 != 79 appears twice, and Header2 != 0x4b appears twice. Removing the duplicates does not change the logic. In that parser I will replace 170 with HEADER1_DEF, which I must confirm is 0xAA, since the comment says a 0xAA lead byte switches to the length-first path. The int.Parse calls keep their present behaviour. Non-numeric text still throws, and values above 255 still wrap when cast to byte, as the comment says.

A test should fix the mapping from handle byte to branch. For each of 0xC1 and 0x80 to 0x89, a fake reply should reach the same branch as before. The buffer lengths must also be checked: 20 bytes for 0x81, 10 for 0x83, 40 for 0x85, 30 for 0x87 and 220 for 0x89. The receive filter should still queue 0x7F as rejected, queue 0x80 and 0x89 as accepted, and reject 0x8A. A CRC and length frame for a known image should produce the same six bytes as before.